When a flight plan is filed through Telrerex and the planning engine provides no ATC code for an aerodrome, the FPL falls back to the flight's own airports. That fallback does not reliably give the four-letter location indicator. A flight to ESSA with alternate ESGG should file "-ESSA" plus the EET, followed by " ESGG", but the flight's own alternate does not come out that way. Departure, destination and both alternates should all fall back to the airport's four-letter code, so the filed message is valid for ATC.

The FPL is built with nested `code(...)` lookups. For departure it tries `ATCDEP`, then `DEP`, and finally `spec?.DepartureAirport?.ICAO`. Destination follows the same pattern with `ATCDEST`, `DEST` and `DestinationAirport?.ICAO`. The alternates use `ATCALT1` and `ATCALT2` with `ALT1?.ICAO` and `ALT2?.ICAO`. So when the engine returns nothing, the last fallback is the airport's `ICAO` property. That property is probably not the plain four-letter identifier we need in item 16, at least not for every airport. The airport's `Identifier` is probably the field that holds the four-letter code, but I still need to confirm that on the airport type. If it holds, the alternate fallback yields the wrong text, or nothing, and a flight without engine-supplied alternates files without its own alternates.

I will switch the final fallback to `Identifier` in all four places: departure, destination, ALT1 and ALT2. Fixing only the alternates would leave departure and destination exposed to the same mismatch. I am not redefining what `ICAO` returns, because other consumers may depend on its current meaning. The null-conditional chain stays as it is, so a missing spec or airport still yields an empty fallback. The existing `IsNullOrWhiteSpace` check still skips empty alternates, so no stray separator appears.

The test should pin the whole destination field. It should match a newline, "-ESSA", four EET digits, a space, "ESGG", and a newline, in a setup where the engine gives no ATC alternate. That shows the flight's own alternate is filed by its four-letter code and in the right position. The existing "-EKCH0930" assertion already covers the departure fallback.